On the fixed distance 1 calibration, the run page does not move on once the last distance is keyed in. After both runs over the track the model reaches Complete, but Next stays disabled and the wizard never reaches the results page, so the operator cannot see the averaged W factor or send it to the tachograph. The run page should enable Next and advance to the results as soon as the final distance completes the runs, as fixed distance 2 already does. Separately, in fixed distance 2 the keypad for the unit's existing W factor should refuse a value below the model's minimum.

The model-level test already drives fixed distance 1 through two runs. Each run stops at point one, keys 120 into SetDistanceMeasured, stops at point two and keys 120 again, and the model ends in Complete with an averaged W factor of 8000. The model is fine. The fault is in how FixedDistance1RunViewModel reacts to Complete. Its StateChanged handler returns early on Complete, with a comment saying OnActivateAsync handles Complete once the keyboard returns. Distances are entered on the keypad page, though, and KeyboardPageViewModel reactivates the run page before it hands the value back. So by the time EnterPressed pushes the last distance and the model flips to Complete, activation has already happened and nothing runs. Next stays disabled and there is no auto-advance.

The fix belongs in the page. On Complete, StateChanged should set CanNext and publish an AutoAdvanceWizardMessage, the same way the fixed distance 2 page does. I am not going to try re-running the completion check after the keyboard callback inside OnActivateAsync. That would still depend on the order in which the keypad page reactivates and returns, and that order is exactly what caused this. Reacting to the state change does not depend on that order. The old comment on the early return then says the opposite of what happens, so I will rewrite it.

To test the page I want the same stop and distance sequence the model test uses, but driven through the page. I will move the two-run loop into a helper that takes the model, a stop action and a distance action that receives the text. The model test passes model.StopStepCompleted and a lambda that parses the text into SetDistanceMeasured. The page test passes page.StopStepCompleted and a lambda that reproduces the keypad round trip: call DistanceTextBoxSelected, deactivate the page, activate it again, then take the last InvokeKeyboardSubWizardMessage the bench published and call EnterPressed on its ParameterEx with the text. Doing the reactivation before the value goes back is the point, because that ordering is what hid the bug.

The page test should pin down three things. CanNext is true at the end. Exactly one AutoAdvanceWizardMessage was published, so the intermediate distances do not trigger an advance. And the results page really follows: a new FixedDistance1ResultsViewModel shows "8000" in AverageValueText, and SendResultsToTachograph sends a K-line request starting 2E-F9-1D-1F-40, since 0x1F40 is 8000. The pages hold WPF Visibility values, so the test goes in the WindowsOnly category. I also need usings for the wizard messages namespace and for WPResources.

For fixed distance 2, FixedDistance2GetWFactorViewModel currently asks for a Numeric keypad with MinParamValue and MaxParamValue taken from the model. Switching the data type to UnsignedInteger should make the pad enforce the limits. I need to confirm that against the keyboard control rather than assume it. The EnterPressed comment should also say the text parses as an int because the pad restricts it.

The second test builds the W factor page on a Poland, non-radio SE5000 and calls wFactorTextBoxSelected. It then opens the published parameter through KeyboardPageViewModel and takes its active KeyboardViewModel. It sets OutputContent to "1000", calls Enter, and asserts that ErrorMessage equals WPInputCannotBeLessThanParam formatted with model.MinWFactor. This probably assumes MinWFactor is above 1000, which I should check. The pad is WPF, so this test needs both the WindowsOnly category and an STA apartment.